The property accessors in these process event classes each build a resolver XML string in a local StringBuilder and pass it to the resolver manager. The local has a different name in each file: keyBuilder here, and _resolverBuilder, test or __resolver in sibling classes. Some of these names are misleading, and one has no meaning at all. Readers who move between files have to re-learn the same pattern each time. I want one descriptive name for this local across all of these classes. Behaviour, and every resolver key string, must stay exactly as it is.

Each accessor in this file follows the same steps. It creates a new StringBuilder and appends one long literal: an outer Resolver element whose cd content holds an escaped inner Resolver. It then calls ToString() and passes the result to this._context.ResolverManager.GetValue, or to SetValue in the one setter. The result is cast to string, bool, int or System.DateTime. Here the local is called keyBuilder. That describes its role as a lookup key, but not what it contains. In the sibling classes the same local is _resolverBuilder, test or __resolver. The leading underscores make a local look like a field. The name test suggests scratch code. None of the names says that the value is resolver markup.

I am choosing resolverXml. It names the content, and the content is the thing a maintainer has to be careful with. The comments around these accessors already warn that the double escaping has to survive any edit. A name that says "this is XML" supports that warning. I could have reused one of the existing names so that fewer files change, but each of them carries one of the problems above. keyBuilder is the least bad, but it describes the builder, not the text inside it.

I am also not pulling the construction into a shared helper, even though the repetition invites it. The comments say that each read builds the XML anew and queries the manager, and that nothing is cached. A helper is a separate decision with its own review. This pass is a rename only. Every literal stays byte for byte as it is, including the &amp;lt; and &amp;gt; entity layers and the embedded \r\n sequences in the function resolvers. The manager matches on the exact text, so any change to a literal would change the key.

Because the rename is this narrow, the edge cases are mostly about scope. The getter and setter of the first property each declare their own local, and both have to be renamed consistently. The implicit value parameter in the setter is not affected. I should check that no field, parameter or property called resolverXml already exists in these nested classes. If one did, the local would shadow it. A quick search should settle that. The casts, including the string cast on the key whose inner function returns Int32, and the unboxing casts that throw on null, stay as they are. The comments that explain them remain accurate.

Besides this file, the same rename applies in the sibling event classes. There the locals are _resolverBuilder, test and __resolver, and in the single-line accessor form both the declaration and the ToString() use change. Other files in the same family probably follow the pattern under yet another name. I still need to look through them so that the result is actually uniform and not uniform only in most places.

For testing, the important property is that nothing observable changes. A test with a recording fake ResolverManager can read each property and assert two things: the key string passed to GetValue or SetValue equals the expected literal exactly, and the cast result comes through. That pins the keys, so an accidental edit to a literal during the rename fails loudly. Beyond that, a clean build of every touched file confirms that no renamed local is still used under its old name.